A borderless window that can be dragged anywhere by its body also swallows presses on its bottom-right size grip. Pressing there moves the window instead of resizing it, so users cannot resize it. A press in that corner should resize as usual, and a press anywhere else should still drag. Separately, PlayFile should start as an empty string rather than Nothing.

The SendMessage replacement in NativeMethods handles WM_SYSCOMMAND with SC_MOVE plus HTCAPTION (&H112 and &HF012) by hand. It records the cursor and the control's location, then moves the target with the mouse while the left button stays down. It does this no matter where the press landed, so a press on the size grip turns into a move. I will compute the grip rectangle in client coordinates as the bottom-right square, sized by SystemInformation.VerticalScrollBarWidth and HorizontalScrollBarHeight. If the cursor, converted with PointToClient, falls inside it, I return 0 before the loop and leave the press to the form's own sizing. Checking where the press lands is simpler than changing every caller that sends the drag message. The grip square is only an approximation, and forms without a grip lose a small corner of drag area.

PlayFile gets String.Empty as its initial value, probably so that code reading it before it is set does not meet Nothing. A test should check that a press in the corner leaves Location unchanged and that a press elsewhere still moves the window.